In the small console harness that exercises card abilities, the Energy Conduit check casts the conduit's first behaviour to EnergyConduitGood twice in a row, once for each activation. I want that duplication gone so the check reads clearly and is easy to extend, with the same output.

Right now the harness builds a PlayableCard from the "EnergyConduit" data. It sets the slot's WithinConduitCircuit from the optional third argument. Then it starts the activated ability twice through plugin.StartCoroutine, repeating the cast of conduit.Behaviours[0] to EnergyConduitGood inline each time. Both calls already reach the same behaviour object, so the repetition is only noise. It also invites drift if someone later changes one call and not the other.

I'll do the cast once into a local and start the coroutine twice from that local. That keeps the double activation, the point of the "twice" line, and the final energy print exactly as they are. A helper method would be heavier than two calls need. Behaviour is unchanged: both activations still use the same instance in the same order. If Behaviours[0] is not an EnergyConduitGood, the cast fails once rather than at the first of two identical casts, which makes no practical difference. To test it, run the harness with and without the "circuit" argument and confirm the printed energy matches what it prints today.